The chart image this method returns is tied to a memory stream that is disposed when the method finishes. Later drawing or saving of that image can then fail with a generic GDI+ error. The returned image has to stay usable for as long as callers keep it.

The method sizes the temporary chart `chrtTemp` and exports it as a JPEG into `memoryStream`. It then decodes that stream with `Image.FromStream` and assigns the result to `imagemGrafico2`. All of this happens inside a using block, so the stream is disposed before the image is returned. GDI+ reads an image created this way lazily from its source stream, so drawing, saving or cloning it afterwards can throw. The existing comment already says the stream must stay open for the image's lifetime.

Keeping the stream alive would mean passing ownership to callers or leaking it, which is awkward. Instead I copy the decoded image into a new `Bitmap`, which owns its own pixel data. I dispose the intermediate image right away, so the stream can close as before. The copy is probably no longer JPEG-backed, which matters only if a caller checks `RawFormat`. A test should create the image, let the method return, and then save or draw it without error.